When a cost center is referenced only by sales document detail lines, its usage check reports nothing. That lets it be treated as unused and deleted while sales still point to it. The check should report sales usage alongside inventory usage.

Today the test for this master record checks two things about Uso(). A freshly saved record returns an empty string. Once an invEncabezado row carries its code in codcen, Uso() returns "* Sistema de Inventario" followed by a line break. Nothing covers venDetalle, although sales detail lines also carry a codcen. Probably the usage query behind Uso() never looks at venDetalle, so a cost center used only by sales reads as unused. I want Uso() to also look at venDetalle.codcen and emit "* Sistema de Ventas" as its own line.

The order in the output has to be fixed so the text is predictable, and I put Ventas before Inventario. The test inserts a venDetalle row (grudoc 10, coddoc 33, numlin 1) first and expects only the Ventas line. It then inserts the inventory header and expects both lines, Ventas then Inventario, each ending in vbCrLf. That pins both detection and ordering.